When a pending NF-e is recovered through a status query, the authorized result is saved with an empty receipt. That wipes out the SEFAZ receipt the earlier send stored on the note. After recovery, the note should keep its original receipt along with the new protocol and status 100.

Right now the recovery path calls ConsultaNFe. When cStat is "100" or "150" it calls GravarRetorno with the key, the protocol, the returned XML, status 100 and an empty string for the receipt. The query response has no receipt. Passing "" probably makes GravarRetorno overwrite recibo_sefaz on nf_saida, so the number from the first send is lost. I could change GravarRetorno to skip blank receipts, but other callers may rely on it writing exactly what they pass. It is more local to read the current recibo_sefaz for IdNfSaida first. I'll do that with NfSaidaDAO.LocalizarRegistroByIdNfSaida on a short-lived ConexaoSql connection, ask only for that column, and pass the value back unchanged. If no row comes back, or the value is null, I fall back to "".

A test should send a note and confirm recibo_sefaz is not empty. Then it resets status_sefaz to 1 and clears protocolo_sefaz, and runs the concentrator again. After that it checks that status is 100, that a 15-character protocol is present, and that the receipt equals the original.